Three stat and gacha calculations are wrong. The total attack damage leaves out the flat rune bonus, even though the HP and defense totals include theirs. The normal rare draw gives star 4 less often than configured: its star-4 check treats the star-4 chance as a range ending at that value, not as a share added on top of the star-5 range. The skin elemental bonus lookups are meant to give nothing for element 0, but that reset never triggers. Players see lower damage, fewer 4-star pulls and unintended element-0 bonuses.

The damage total starts from base_damage_ and adds a series of percentage bonuses, each truncated to int on its own. The flat rune bonus, Rune_add_value, is never added, and the comment above the sum even points out that it differs from the HP and defense totals. Because Rune_add_value is already a flat amount, I add it to the sum as it is rather than multiplying it by base_damage_. I leave the per-term truncation alone, since that is a separate rounding choice, and I rewrite the comment so it says the flat bonus is included.

In Draw_Rare_Normal the roll runs from 1 to 10000. Star 5 covers rolls below get_p5, but the star-4 branch tests get_p5 <= Rand_Num && Rand_Num < get_p4. That treats get_p4 as an absolute upper bound, not as its own chance, so the star-4 band shrinks by get_p5. Going by the doc comment, the band now ends at 1499 and should end at 1749. Changing the bound to get_p5 + get_p4 makes the thresholds cumulative, and star 3 keeps whatever is left. I also update the summary to describe the cumulative test.

The two skin elemental lookups reset get_ to 0 when elemental_trainer == 0. The existing comment says elemental_trainer carries a +5 offset, so for element values of 0 and above it never equals 0, and the reset never fires. The intent is that element 0 gets no bonus, so I test elemental_ == 0 directly. That is simpler and safer than subtracting the offset back out. The same check appears in the HP lookup and in the function right after it, so both need the fix, and any other function probably still needs a look for the same pattern.

Tests should pin down the following. The damage total goes up by exactly Rune_add_value when every percentage is zero. Draws exactly at get_p5 - 1, get_p5, get_p5 + get_p4 - 1 and get_p5 + get_p4 land on stars 5, 4, 4 and 3. Both skin elemental lookups return 0 for element 0 and the table value for other elements.